The OBS preset loading code has leftover defensive fallbacks and a throwaway temporary variable. They make it look as though source and input names could still be null when items are built, even after those names have been validated. Please tidy this up so the code states its real assumptions clearly. The presets produced, including titles, labels and the kind fallback, must stay exactly the same.

Right now, when the OBS inputs are walked, `inputName` is read and the loop hits `continue` if `string.IsNullOrWhiteSpace(inputName)`. Yet the item built further down still writes `Title = inputName ?? ""` and `ButtonLabel = inputName ?? ""`. That fallback can never fire, and it suggests to a reader that null is possible at that point. Nullable flow analysis already treats `inputName` as non-null after that check, so dropping the `?? ""` should not add warnings. The scene-item path does the same thing with `Title = sourceName ?? ""`. I expect `sourceName` is guarded in a similar way before that `Add`, but I still need to check that guard. If there isn't one, I'll add the check rather than keep a fallback that hides the problem.

The kind lookup stores `input["unversionedInputKind"]` in `rawKindObj` and uses it only once. Folding it into a single expression, `unversionedInputKind ?? inputKind ?? ""`, makes the code match the comment above it directly. Behaviour does not change. A test should check three things: an input with neither kind field gets an empty kind and no audio match, `inputKind` is used when the unversioned field is missing, and blank names are still skipped while built items carry the exact name in `Title` and `ButtonLabel`.